When the task list loads and a task's distributor or settings file no longer exists in the scheduler database, loading fails with a null reference. The failure also passes silently into the completed handler, which then binds the grid anyway. The list should load with such rows left blank. Any real load error should be shown to the user instead of being hidden.

The background worker builds ActionLists, running two lookup queries per item, one against emo_TaskScheduler.Distributor and one against emo_TaskScheduler.Setting. It calls FirstOrDefault().ToString() on each result. When no row matches, FirstOrDefault returns null and ToString throws. The BackgroundWorker catches that exception into e.Error. bWload_RunWorkerCompleted never checks e.Error, so it binds dGListaZadan to whatever ActionLists holds and sets the title count as if nothing happened. Probably the user sees an empty or partial list with no explanation.

I'll switch both lookups to the null-conditional ?.ToString(), so a missing distributor or setting gives a null name instead of aborting the whole load. I'm not substituting a placeholder, because a blank cell is honest and the grid handles null. Independently, I'll check e.Error at the start of the completed handler, show its message in a MessageBox, and return before binding.

A test should cover two cases. First, an item whose DystrybutorId or PlikId has no matching row still appears with an empty name. Second, a forced exception in the worker produces the error dialog and leaves the grid unbound.